Several guide-search methods under the Envios classes take a destination-city parameter that is misspelled `strCiuadDestino_p` instead of `strCiudadDestino_p`. The typo shows up in IntelliSense and in named-argument calls, reads as a mistake next to its correctly spelled sibling `strPaisDestino_p`, and makes the code harder to search. The parameter should be spelled `strCiudadDestino_p` wherever it appears in these search methods. Filtering on destination city (`CODCIUDES`) must keep working exactly as it does now.

In this file, two search methods take `strCiuadDestino_p` between `strPaisDestino_p` and `intEstado_p`. The first checks it against `string.Empty` and, if it is set, adds a `@CODCIUDES` VarChar(3) parameter to the `SqlCommand`. The second checks it against `""`, adds `CODCIUDES = @CODCIUDES` to `strWhere` (starting with `WHERE` or adding `AND`), and adds the value to `lstParametros`. The same misspelling appears in the matching `TraerGuiasBusqueda`, `TraerGuiasBusquedaSinGuion` and `TraerGuiasBusquedaRango` methods of the other BraneTro and BRIDEVEL classes. I want to fix the spelling in all of them together so the name stays consistent.

I am renaming only, and each method keeps the same position, type and SQL logic. I am not folding the different empty checks (`string.Empty`, `""`, `String.Empty`) into one style, or removing the `?? ""` guards that some sibling methods use. That would be a behavior cleanup, and it belongs in a separate change. Renaming a parameter does not break callers that pass arguments by position. Any caller that uses the named argument `strCiuadDestino_p:` will stop compiling, though, so I still need to search the solution for that spelling, including pages and code-behind. Reflection or late-bound calls that use the parameter name also still need a look.

No test should see a difference in behavior. A building solution and a search filtered by destination city that returns the same rows as before are enough to confirm the change. It is also worth checking that an empty city still adds no `CODCIUDES` condition.